BinaryExpressionNode's Left operand is not the node that was passed to the constructor. Instead it is derived from the operator, and it falls back to the right operand, so binary expressions can compute with the wrong left side. Left should be exactly the operand the node was built with.

Today the Left getter ignores what the constructor received. It calls Operator.Precedence(out _, out _) and returns that node. When that call gives null, it returns Right, so both sides of the expression can be the same node. Any arithmetic or conversion that reads Left then works on the wrong operand. For example, "7.5 - 2" could evaluate as 2 against 2. The constructor already has the left node in hand and passes it to base(left), but it never stores it for Left.

I'll make Left an auto-property with a private setter and assign it in the constructor next to Operator and Right. That is simpler than trying to repair the Precedence-based lookup, which has nothing to do with operands. Other callers of Left probably need a quick check that none relied on the fallback to Right. Tests should build nodes from two operands with different values and check each operator's result. Subtract, Divide and Modulo matter most because they are order-sensitive. Tests should also cover left and right operands of mixed types.